When a background job shown in the progress window hits a failure in one part of its work, users never see it. A worker such as the document mover reports a refused move as its progress and then carries on, but the window quietly drops that report. The job ends as if everything went fine. Users should be told about every part of the work that failed, in the usual error box, once the work has finished. Otherwise they believe documents were moved when some were refused.

Today OnProgressChanged does two things with a progress report. It updates the bar when ProgressPercentage is above zero, and it sets Message when the user state is a string. Any other user state is ignored. So when a worker reports an Exception for a part that failed and keeps going, that exception is lost. OnRunWorkerCompleted only looks at e.Error and the cancelled state, so the run still ends with OK and the success message.

I'll collect reported exceptions in a list as they arrive and show them when the work completes, each through FormMessage.ShowError with the same m_errorText and m_errorCaption the fatal-error path uses. Showing a box right inside ProgressChanged is tempting. But it would pop modal boxes over the live progress window while the worker is still running and reporting, and several failures would stack up. Treating the first reported exception as the work's Error would be wrong too, because the worker chose to continue. Before showing the boxes I hide the progress window, but only when there is something to show, so successful runs behave as before. The reported errors come before the existing handling of e.Error, cancellation and success, so they appear in every outcome, and each one gets its own box.

The class summary needs a sentence describing this behaviour. A test should run a worker that reports an InvalidOperationException as its progress. It should then catch the visible FormMessage with a timer, close it, and assert on its InstructionText, so that it proves the failure actually reaches the user when the dialog ends.